When the client loads the reclamation template or app defaults and the server call fails, the error goes unreported, unlike other callbacks in this view model. It should prompt re-authentication when the session has expired, and otherwise log the error and surface it to the UI.

The callback passed to BeginGetReclamationTemplateOrAppDefaults calls EndGetReclamationTemplateOrAppDefaults directly and then marshals to the UI thread to fill ReclamationEmailInfo, including EmailDistributionList from reclamationTemplate.ProductReclamation.DistributionList. Nothing catches a failure. The existing comment says as much: an exception from the End call is not reported the way the other callbacks report theirs. So a failed load leaves the email info unpopulated, and neither the user nor the log shows why.

I'll wrap the callback body in a try/catch that follows the pattern the comment points to, rather than building a new error path. In the catch, I first give Globals.Instance.ShowAuthenticateIfNotAuthenticated the exception and return if it handles it. Otherwise I go to the UI thread, log "GetProductReclamationError" through the resolved ILogger, and call RaiseGetProductReclamationError. Reusing that event probably fits, since this data feeds the product reclamation flow. I'll also rewrite the comment so it describes the new behaviour. A test should make the End call throw and check that the error is logged and raised, and that an authentication failure only triggers the re-authenticate prompt.